The scenario display code is hard to read. The static lookup for a scenario's background image is misspelled ("Scearion"). The method that fills the main screen uses throwaway local names like text1, text2 and but. A local called author also hides the scenario's own author field. I want these names to say what they hold and the lookup spelled correctly, with no change to what players see. Sloppy names like these make later edits to the screen error-prone.

The constructor sets imageName through ScenarioStaticData.getScearionImage(name), and that spelling is simply wrong. The screen-filling method looks up the "ScenarioName" and "AutorName" objects and pulls their Text components into text1 and text2. It pulls the background's Button into but. The GameObject it finds for the author goes into a local named author, which shadows the class's author field. The code only works because the format call spells out this.author. That is a trap: dropping "this." would quietly format the GameObject instead of the author string.

I'll rename the lookup to getScenarioImage. Its definition in ScenarioStaticData has to change in step, and any other callers still need a look so the build stays green. I'm not adding an alias that keeps the old spelling, because that would leave the typo alive. In the method, the locals become nameText, authorObject, authorText and backgroundButton. Renaming authorObject removes the shadowing instead of relying on the explicit qualifier. The "AutorName" string is an object name in the scene, not a code identifier, so it has to stay as it is. Otherwise GameObject.Find would return null.

Behaviour should not change at all. The "КАПИТАН КЛАРК" name still gets the "\n(в разработке)" suffix, and the author line still reads "автор: {0}". An unavailable scenario still gets the tinted colour and a non-interactable button. An available one turns white and plays its music. A test around this method should pin down those outputs: the name text, the author text, and button interactability for both an available and an unavailable scenario. That way any slip in the rename shows up.